Picking a package on the billing page should fill the bill lines from one source of truth. Today there are two queries for a package's procedures. The one the page uses doesn't confirm that the package belongs to the hospital beyond a bare join. The scheme-aware one lacks the tax description, the net amount and the procedure's rate settings that a bill line needs: whether the rate can be edited, whether it deducts consultation, zero-rate allowance, and minimum and maximum rate. The wanted outcome is that one package query returns everything a bill line needs, so the duplicate can go.

Right now `Billing_GetProcedureByPackage` returns the package, its procedures with category, lab, units and rate, the scheme code, tax code, sale percent, split percent and cess. It orders so a line of the scheme comes first. `LoadProcedureByPackage` on the page does not use it. It calls a separate `GetPackageProcedures(pkCode, mhCode)`, which has a different column set, including `PDC_RATEDIT`, `PDC_DEDCONS`, `Tax`, `AllowZeroRate`, `Minrate` and `Maxrate`. The page builds each row by hand from that. Two queries for the same thing drift apart, so I want the page on the scheme-aware one. For that, this query has to carry the line fields too.

I'm adding `NetAmt` as units times rate, `Tax` as the tax description, and the rate settings under the names the held-bill lines use: `RateEdit`, `InsConsult`, `AllowZeroRate`, `Minrate` and `Maxrate`. With the same names, package lines and held-bill lines can probably feed one line builder. I'm not renaming columns the query already returns, such as `Taxcode` and `Txn_Cessper`, because other callers may read them. Whatever builds lines on the page will need to map those instead of reading `TaxCode` or `Cessper`. That still needs a look. The tax join stays a LEFT JOIN, so `Tax` can be null for an untaxed procedure, and `TaxSalePer` stays coalesced to zero.

Along with this, `GetPackageProcedures` goes away. `LoadProcedureByPackage` calls this query with blank rate-class, procedure and doctor codes. It treats an empty result as an unknown package: a warning, no package chosen, and False. A test should check three things. A package returns one row per procedure, with `NetAmt` equal to units times rate and the rate settings filled. A procedure with no tax code still comes back. An unknown or other-hospital package code returns no rows.